The option category component stores its `MonoGameOptionPanel.OptionCategory` in a field called `strCategory`. The prefix suggests a string, but the field holds an enum value, which misleads readers. Rename it so the name matches its type, with no change in behaviour.

`MonoGameOptionCategory` keeps the value passed to `SetCategory` in a private field named `strCategory`. `SetCategory` then formats that value with `ToString()` into `lblCategoryName.text`, wrapped in square brackets. The "str" prefix is a leftover convention that no longer fits, because the field's declared type is `MonoGameOptionPanel.OptionCategory`, not a string. Someone reading a use of the field could easily assume it is already text. I want to rename it to plain `category`, which matches the `_category` parameter. I won't keep the prefix and add a comment instead, because a comment doesn't fix the confusion at each place the field is read.

The field is private, so only this class can use it. It is a partial class, though, so other parts of it may reference `strCategory`, and I need to search for those and update them too. Nothing else changes: the assignment and the label text stay exactly the same. This rename goes with similar naming fixes elsewhere, such as `defaultColor` becoming `modifiedColor` in `MonoGameOptionRow` and `iconName` becoming `durabilityText`. A test only needs to confirm that `SetCategory` still sets the label to the bracketed category name.